Saving the game profile sometimes loses or mangles recent progress. For example, after a time travel and then quitting, the reloaded profile can miss the reset mission, the time-travel reward or the last exit time. Each save should write a consistent copy of the profile, never one taken while the game is changing it, and never an older state written over a newer one.

Right now `Save` reads the password and path on the calling thread. It then starts a `Thread` that runs `SaveInternal`, and that method calls `StaticDataManager.GameProfileToByteArray()` inside `lock (locker)`. So the serialization runs on a background thread while the game thread keeps changing the profile: the mission id, settings, coins and exit time during a time travel or a quit. The bytes can catch a half-applied change, or a state from before or after the change the caller meant to save. The lock only orders the threads against each other, not against the game.

I'll take the snapshot on the calling thread, right where the save is requested, and store it in a `volatile byte[] latestSave` field that `SaveInternal` writes for both the normal and the backup file. I could pass the bytes into each thread as a parameter instead. But then a thread that gets the lock later could write an older snapshot over a newer file. Reading the field means any thread that runs late still writes the newest bytes. The cost is that serialization now runs on the game thread, so it probably needs to stay cheap.

A test should run the time travel and then quit in a separate process. On reload it should check that the mission is back to 1, the time-travel setting is recorded, the coin multiplier is positive, and the last exit time is later than the start of the run.